When UI scenes are exported, each texture has to be written to a file below the texture folder, named from its game path. Game paths can use backslashes, ".." segments, or characters that file names cannot hold. The exporter needs a reliable way to turn such a path into a relative file path that stays inside the folder and keeps the game's folder layout.

The exporter reads raw texture bytes from the bank file system by virtual path, but a game path cannot be used as an output location as is. It may mix '\' and '/'. It may contain "." or ".." segments that would point outside the texture folder. It may also contain characters that the host file system rejects; ':' needs explicit handling because `Path.GetInvalidFileNameChars` does not list it on every platform. I also want the extension dropped, so the caller can add whatever format it writes.

My plan is to normalize separators to '/' and split on them, dropping empty segments. I then drop "." and "..". Rather than stripping characters from each remaining segment, I replace them with '_', so names stay distinguishable, and I join the segments back with '/'. `Path.ChangeExtension(..., null)` removes only the last extension. I still need to check where the exporter calls this. A test should pin down backslash input, a leading "..", a ':' inside a segment, and repeated slashes.